When an elevator system is missing from the cache during a job run, the job throws an unhandled NullReferenceException while pushing the last personnel sync time to the server. That abort can keep the rest of the systems from being updated. The job should skip that system and carry on with the others.

Inside the loop, the job looks up each system with JalvaroElevatorSystem.FindElevatorSystemObjectfromCache(elevatorSystem.ObjectID). It then calls ClientServerConnection.Instance.UpdateObject with obj.ObjectKey, sending "LastPersonnelSyncDateTime" as elevatorSystem.LastSyncLocalTime.ToUniversalTime(). If the cache lookup returns null, reading obj.ObjectKey throws. The comment above the call already admits the handler does not catch this, so it probably escapes the loop and the remaining systems never get their timestamp pushed.

The fix is a null check right after the lookup that moves on to the next system with continue. One alternative is wrapping the update in a try/catch. I don't want that, because it would also hide real failures from UpdateObject. Another is throwing a clearer exception, but that still aborts the whole job. Skipping means a missing system is left unsynced for this run without any notice. That seems acceptable, since the cache will probably hold it on a later run. I also need to rewrite the comment so it says such systems are skipped.

A test should put at least one system that is not in the cache alongside systems that are. It should check that UpdateObject still runs for the cached systems and is never called for the missing one.